At startup the analytics and Experience API installers run in the middle of the project-level installer sequence, ahead of class data, game context, user and programme services. They probably depend on those services, so anything they need from them is not yet available when they install. The wanted order puts analytics and Experience API last, just before the debug tools, and brings class data and game context forward.

This string array in CantWaitToLearn.Host lists the project context's installers by name, in order. It probably acts as the expected order that the host or a check compares against, since a scene map of installers follows it. Today AnalyticsInstaller and ExperienceApiInstaller come right after ColorBankInstaller. That is ahead of ClassDataProviderInstaller, UserServiceInstaller, ProgrammeProgressInstaller, GameContextInstaller and the content and session installers. If analytics and xAPI read user, class or game-context state while installing, they see it before it exists. I also want GameContextInstaller to run right after ClassDataProviderInstaller rather than after ProgrammeInstaller, probably because grades, user and programme installers lean on it.

I considered resolving these dependencies lazily inside the analytics code. Fixing the order is simpler and keeps all installers declarative. I keep everything else except GameContextInstaller in the same relative order. AnalyticsInstaller and ExperienceApiInstaller move to sit just before DebugToolsInstaller, so debug tools still install last. The project context's real installer order has to change to match, and this list only mirrors it. A test should assert that the configured order equals this list exactly. It should also check that the list still contains the same set of names, so the reordering neither drops nor duplicates an installer.